Opening a saved return goes through more panel setup than it needs. Separately, the prompt to save unsaved work before closing checks the wrong place for whether the return was modified, so it can be skipped or shown when it should not. Opening should stay single-file, filtered to return files, and the save prompt should follow the application's modified state.

OpenReturn sets CanChooseFiles to true and CanChooseDirectories to false, turns off multiple selection, and filters on ReturnFileExtension. With one selection allowed, reading Urls and indexing the first is roundabout. I want to drop the two explicit flags and trust the panel's defaults. I still need to check that a bare NSOpenPanel really defaults to files only, so a folder can't be picked. I'll test RunModal's result and panel.Url being null, then pass Url.Path to OpenRecentReturn. Cancel and a missing URL both still return early.

AskToSave reads NG.Modified. Since the change, modification is probably tracked application-wide on TaxApplication, so NG's flag may no longer reflect edits. I'll keep the NG null check, so with no return open AskToSave still returns true. Only the dirty check moves to TaxApplication.Modified. I still need to look at where TaxApplication.Modified gets set and cleared, including after a save. A test should cover three cases: editing a field brings up the prompt, a freshly saved return doesn't, and cancelling the open panel does nothing.